Loading a saved game does not give back the reign exactly as it was saved. A fresh reign's starting context stays at the front of the context history, so a save-then-load round trip picks up an extra entry. Loaded history should match the saved history exactly.

Today the reign's Deserialise reads "ContextHistory" and appends each entry to whatever m_ContextHistory already holds. Since the instance is freshly built and Init puts a starting context in the history, the loaded reign ends up with one more context than the save had. The round-trip test in SavesTests works around this. It parses the reloaded JSON with JObject, drops index 0 of Reign.ContextHistory, and compares what is left. That hides the bug instead of pinning the behaviour.

I'll clear m_ContextHistory before filling it from the save data, so the loaded history replaces the one Init starts. Skipping the first entry on save, or having callers avoid Init, would be more fragile. I'll also update the doc comment: bearers are still added to what the instance holds, but history is now replaced. The test then compares the saved JSON with Serialisation.ToJson of the loaded state directly, which lets me drop the Newtonsoft.Json.Linq using. This way the test pins that nothing extra creeps into the reloaded history.